The test helper that simulates a left click always raises Click with a MouseEventArgs. That is not what a real mouse click on a Button delivers under Mono, where Click arrives with EventArgs.Empty. Tests can pass while a handler that casts its event argument to MouseEventArgs fails in real use. Clicks on buttons in the tests should reproduce the real Mono behaviour.

Right now `Pulsar` calls the protected `OnClick` by reflection and always passes `New MouseEventArgs(MouseButtons.Left, 1, 0, 0, 0)`. Under Mono, `ButtonBase.OnMouseUp` raises Click on a Button with `EventArgs.Empty`. So the tests feed button handlers an argument they never get at run time. `crear_excel_check_list` in `Check_list_bridas` declares `e As MouseEventArgs`, and that only works because of this mismatch. With the real argument, that handler breaks.

I pick the argument by control type: a Button gets `EventArgs.Empty`, and other controls keep the MouseEventArgs. Those other controls probably do receive mouse arguments, and code that relies on them should not change. Using `EventArgs.Empty` for every control would be too broad. I update the same helper in `Trabajos_J86_J97` and relax the parameter of `crear_excel_check_list` to `EventArgs`. Other handlers that are wired to buttons and typed as MouseEventArgs still need a search. A test should click such a button and confirm that the handler runs without an invalid-cast error.